On the Car4Cash screen, tapping Next shows the waiting sign and then removes it almost at once, while the draft ID request and draft save are still running in the background. The user sees no busy state during the slowest part of the flow and can tap again or leave the page. Errors thrown by this work are not caught in any way the user can see. The waiting sign should stay up until the draft calls and whatever follows them have finished, and any failure should show an error dialog instead of going unnoticed.

Right now NextButton_Clicked is a plain void handler. It shows FullWaitingSign, starts a Task.Run with the draft calls and returns without waiting for it, so RemoveWaitingSign runs straight away and again in finally. Inside the task, C4CGetDraftID runs, and the follow-up branches are posted with Device.BeginInvokeOnMainThread. Each of those branches calls ShowWaitingSign again. The background work is fire-and-forget, so an exception in it never reaches the try/catch. The catch block only rethrows anyway, which in a UI handler does nothing useful.

The fix is to make the handler async void, which is what an async event handler has to be, and to await the Task.Run. Inside it I use Device.InvokeOnMainThreadAsync in place of BeginInvokeOnMainThread, on the outer success branch, the nested unsuccess branch and the error branch, and I await each call. That way the background task only completes once the main-thread lambdas have completed too. Only then does control reach RemoveWaitingSign. Awaiting Task.Run alone would not be enough, because the posted lambdas would still be running on their own. I keep the existing structure, where the save runs only after a draft ID comes back without error, so I am not moving logic out of Task.Run.

For errors, the catch now takes the exception, logs it through Helper.DebugError, removes the waiting sign and awaits ErrorUtils.ShowErrorDialog. The finally still removes the sign as well. I need to check that calling RemoveWaitingSign more than once is harmless, since it was already called twice before. I also need to check that the ShowWaitingSign calls inside the branches don't leave the sign stuck. Any navigation those branches trigger now happens before the removal. Another point to look at is the nested InvokeOnMainThreadAsync, which is called from code that is itself already running on the main thread.

A test should tap Next with a slow draft ID call and assert that the waiting sign stays visible until both the ID call and the save branch finish. It should then make C4CGetDraftID throw and assert that the error dialog appears and the sign is gone.